In UpdateManager, the local that holds the parsed DoComponentJob is called firstJob, both in the update loop and in PrepareUpdate. But each update item yields exactly one job, so the name suggests an ordering or a sequence of jobs that does not exist. Readers are misled about what the code handles. Rename it to match, with no change in behaviour.

In the loop over remainingUpdates, each dequeued UpdateItem is passed by file name to PrepareUpdate. That returns a single nullable DoComponentJob, parsed with fileTransformation.XmlToObject inside an await using block over the stream from fileStorage.OpenFile. The caller keeps that one job in firstJob, null-checks it and hands it to ExecuteWorkflow. PrepareUpdate uses the same name for its own local. Nothing ever picks a "first" out of several, so the name is left over or simply wrong, and it hints at a multi-job structure that would send a reader looking for the rest. I rename both locals to job. That is the plain name for the one parsed component job per update item, and it needs no touch to signatures, comments or control flow. The comments about the null case and about the stream being disposed before return still read correctly with the new name. The services nearby are being cleaned up the same way, such as group to project and existingOssSiteId to existingSite. Both variables are method-local, so no other code is affected. No new test is needed. Existing update-run tests should pass unchanged, since behaviour is identical.